The StreamStats tools have nowhere to ask for the session's 3D lines to be built. A caller needs to build them from the lines and the elevation layer, smoothing them only when requested, and to learn whether it worked and why it failed if it did not.

This class already holds StreamStats helpers that return values such as htParams. Nothing here builds the Line3D layer of a session, even though the ArcHydroOp operators do the actual work. Construct3DLine builds the 3D lines and Smooth3DLine smooths them, and both take the layers, the debug level, trackcancel, messages and a ByRef exMessage. I'll add a thin shared wrapper that matches the signature the caller probably expects. It takes m_ConfigNodeName, htParams and iSessionID even though the wrapper doesn't use them yet. It passes ApConfigBasic.ProgDebugLevel through instead of taking a debug level of its own. I want orchestration only, with no geometry logic duplicated.

The wrapper runs the smoothing only when bSmooth is set and exMessage is still empty after construction. That way a failed build is never smoothed and its error message is kept. The return value comes from whichever operator ran last. A test should pin three cases: with bSmooth False only construction runs; a construction error skips smoothing and is reported back; and on success exMessage stays empty.